Screen navigation refers to screens through a nested alias class inside Constants. The class gives second names to the screen-id constants, often several names for one id. One example is FINANCE and FINANCES, which both point at FINANACE_SCREEN. Another is UI_EVENTS and FIXTURES_LIST, which both point at SCHEDULE_SCREEN. Readers have to translate each alias back to the real id. The FACILITIES entry is not even a screen id. Callers should use the screen-id constants directly, so there is one name per screen and no misleading entries.

Right now Constants holds a nested static class, Screens. Its documentation says it gives the navigation code names for the screen ids. Each member is just another name for an existing constant. OVERVIEW is CLUB_OVERVIEW_SCREEN, CLUB is SQUAD_SCREEN, TOURNAMENT is LEAGUE_TABLES_SCREEN, None is SPLASH_SCREEN, and so on. Two ids have two aliases. The doc comment itself admits that FACILITIES is a FacilityScreenStackOpts.forceScreen sub-view, not a screen id, even though it sits beside real ids. This layer adds nothing. It just makes a reader look up every value twice and invites mixing up the two kinds of value.

I'm deleting the Screens class outright rather than tidying it. Cutting it down to one alias per id would still leave two vocabularies for the same thing. Every call site has to move to the underlying constant. That covers the UI partial classes: ChangeScreen calls, g_currentscreen comparisons, and the top-bar listeners for cash, shop, manager, home and calendar. It also covers both PrefabController variants, where AddToCanvas gets SPLASH_SCREEN and DEBUG_TOOLS_PANEL. Some callers cast with (int) and some don't. Since the aliases were int consts with identical values, behaviour stays the same either way. Uses of Constants.Screens.FACILITIES as a forceScreen option have to become CONST_FACILITY_TECH_TREE_SCREEN, and I should check they still mean the sub-view.

The compiler is the real check here. Once the class is gone, any leftover Constants.Screens reference fails the build. I still need to search the other files for any remaining uses. A test should confirm that the key navigation paths land on the same screen ids as before. The main paths are Home to the overview, the calendar to the schedule, and the cash button to finance.